The production order phase window lets you pick a withdrawal warehouse, and that lookup should list only the company's own warehouses (internal, type 'INT'), not a subcontractor's external deposit ('EST'). Once the lookup filters on warehouse type, any existing test fixture warehouse that has no type could drop out of lookups and break tests that rely on it. The warehouse tests' fixture needs to keep behaving as a normal internal warehouse.

The setup of WarehouseTests inserts the test warehouse TSWHM into an_magazzini with only CODICE, DESCRIZIONE, LETTORE, UBICAZIONI and DITTA. TIPOMAGAZZINO is left out, so it gets whatever default the column has, which may be empty. The same setup builds a list preset whose origin and destination warehouse is TSWHM. The phase window's withdrawal popup is meant to show only 'INT' warehouses. If that filter, or a similar one elsewhere, requires TIPOMAGAZZINO = 'INT', an untyped TSWHM would probably no longer be offered, and tests that pick or validate it could fail for reasons unrelated to what they test.

I could loosen the filter to also accept an empty type, but that would blur the rule that only internal warehouses qualify. The intent is clearer if the fixture is a proper company warehouse. So I set TIPOMAGAZZINO to 'INT' in the insert and leave the other columns and rows as they are. Other fixtures that insert into an_magazzini still need a look for the same gap. The new phase-window test covers the filter itself by inserting one 'INT' and one 'EST' warehouse and checking that the popup lists the internal description but not the external one. The warehouse tests should keep passing unchanged once TSWHM carries its type.